The Blend Curves tests check only which sketch relations a blend keeps and that undo removes it. They never check that the blend is actually tangent to what it joins. Blending between body edges, which should write its curves into a new 3D sketch, has no test at all. I want tests that fail if a blend stops running smoothly on from its sources, in either direction, or if one undo does not take the whole new sketch back. Without them, a blend could leave at the wrong angle or reversed and still pass.

The existing sketch blend test builds a spline-to-bottom-line blend. It asserts the held relations (types 6, 61, 6, 61), that the spline and the bottom line each appear in two of them, and that undo named "Blend Curves" removes the segment. Relations only say that something is tied. They do not show that the curve's direction at each end matches its neighbour, and they catch nothing if the curve comes out reversed. So I add a small angle helper, Deg, that takes the acos of the dot product of unit vectors, clamped to [-1, 1] so rounding cannot produce NaN. I then assert that the blend's derivative at Lo lies within 1 degree of the spline's derivative at Hi. At Hi it should lie within 1 degree of (-1, 0, 0), because the curve meets the bottom line at its right end and runs back along it.

The bigger gap is the edge case. In the "gap" document two patches face each other across a gap. I select the edges whose Mid.X magnitude is 0.02, open BlendCurvePage, wait until the page message contains "OK writes", and press Ok. I expect exactly one SketchFeature and two non-construction SegSpline curves in it, one joining each pair of facing ends.

For tangency at each end I find the side edge whose Mid.Y matches the end point's Y and whose X has the same sign. From the comment, those side edges tilt about 14 degrees up. I take that edge's direction at the end point and flip it so it points away from the edge's midpoint, meaning outward from the patch. The curve's direction must point into the curve at both ends, so I multiply by +1 at Lo and by -1 at Hi. This orientation is the subtle part. Comparing absolute angles or ignoring the sign would let a blend that doubles back into the patch pass. The 1-degree tolerance allows for sampled derivatives.

Finally I call doc.Undo once and assert that no SketchFeature remains. That pins down that creating the sketch and filling it is a single undo step. No production code needs to change here. These tests fix the current intended behaviour in place.